The scripted driver that plays the game from an input file cannot yet cover several screens. Frame commands advance simulated time only, so a script cannot wait for a server's replies. Dropdowns such as resolution cannot be set. Clicking fails when many objects share a name or show the same text, because the first one found wins. The screen print shows no recording ghosts, editor-placed units or mini map state. I want a `wait SECONDS` command that lets real time pass, a `choose NAME-OR-TEXT = N` command for dropdowns, a "Parent/Name" way to say which object is meant, and a print that covers these things.

Today each script line is a command that Program reads and dispatches. "frames" and "seconds" both call Engine.Run with a frame count. For "seconds" that count is the time divided by Time.FrameTime. Those frames run as fast as the machine allows, so several seconds of game time can pass in a moment of wall time. That is fine for gameplay. It is not fine for anything that waits on a socket or another thread, such as a LAN hall answering or a server reply. The script reaches its next line before the reply has arrived.

So I want a "wait" command that steps the engine at its own pace against the real clock. It computes an end time from DateTime.Now. Until that time it calls Engine.Step and sleeps about one frame's length, Time.FrameTime times 1000 cast to int milliseconds. This is better than turning "seconds" into real time, because existing scripts depend on "seconds" being fast and exact. With zero or a negative value, no frame runs. The number of frames a wait runs is not fixed, so a script should use wait only where the outcome does not depend on an exact frame count.

Dropdowns have no command yet. The Find helper usually lands on a dropdown's caption Text rather than on the dropdown itself, so "choose" takes whatever Find returns and looks upward with GetComponentInParent<Dropdown>. If nothing is found it throws a clear "no dropdown there". It then sets the value and steps one frame. Setting the value probably fires onValueChanged the way a player's pick would, and I should confirm that the engine does this. The split on '=' mirrors "type". A line without '=' fails on Substring, which is acceptable for a test script.

Find returns the first object whose name matches exactly. Menus are full of children named alike, so a click can hit the wrong one. I extend the name test so it also matches when PathOf ends in "/" plus the given text, which lets "Parent/Name" pick one out. For shown text I add a step after the exact-text match and before the partial match. If the argument contains '/', the last segment must equal the text, and the Text's path must contain "/Parent/". Because the exact-text match comes first, a caption that really contains a slash still matches as before. The Contains('/') guard keeps the slicing away from plain names. The summary comments at the top of the class and on Find need to describe the new forms.

Print lists texts and units, but some checks need more. It now lists every UnitPlayback as a ghost with its position. It lists each PlaceUnit with its ID, UD.id, position, and its SpriteRenderer's sprite name and rect size. The sprite is read with null-conditional access because a placed unit may not have a picture yet. For each UI_MiniMap it prints the WorldCamera position and the displayRangeImage anchoredPosition and sizeDelta. That lets an editor script check that the view frame follows the camera.

Tests should cover each new piece. One script waits for a hall reply that arrives only in real time. One chooses a dropdown option and checks that the setting changes. One clicks "Parent/Name" where the bare name is ambiguous and checks that the intended button responds. One runs a print that shows ghost, placed and mini map lines. There should also be a check that existing scripts using plain names still resolve to the same objects.